When a TimeZone collection has been forced to a particular database group, paging through it with LoadPageBy ignores that choice. The pages come from the query's default connection instead. Paged loads should honour the collection's forced database group, the same as its other loads, so results come from the intended database.

Both LoadPageBy overloads, the one taking esOrderByItem params and the one taking a column name and direction, build a new TimeZoneQuery each time and set PageSize and PageNumber on it. Nothing carries the collection's forceDatabaseGroup over to that query. The comment there even says the query runs on its default read-only connection. So a caller who forced a database group on the collection gets paged data from the default group. That can be stale or simply the wrong database.

The fix in each overload is to call q.ForceDataBaseGroup(this.forceDatabaseGroup) right after building the query, but only when forceDatabaseGroup is greater than 0. That way the unforced case still uses the query's default. I also need to rewrite the comment so it no longer claims the default connection. I still need to check how the collection's other Load methods pass the group along and stay consistent with them. A test should force a group on the collection, call each overload, and check which group the query uses, then confirm that with no forced group the default is still used.